The query helper methods this transaction helper relies on for barcode posting are named with a "Fusil" prefix: the barcode master inserts for body and header rows, and the barcode series insert. That prefix no longer matches the naming the project wants for these helpers. They are being renamed project-wide, so every call site here has to use the new names or the project will not build. The generated SQL must be exactly the same as today for body, header and ad hoc stock postings, and it must be appended in the same order.

This helper builds transaction SQL by appending statements from `_fqh` into a StringBuilder. For body rows it calls `FusilBarcodeMstInsertForB` and then `InsertBarcodeRates`. For header rows it calls `FusilBarcodeMstInsertForH` and then `InsertBarcodeRatesH`. When a new barcode is generated from a series, it also calls `InsertFusilBarcodeSeries` right after the master insert. These calls sit in several branches: the loops over `barcodeList`, the generated-barcode paths that build `newBarcodeMstId` and `bId` with `long.TryParse` on the combined strings, and the ad hoc stock path that uses `headerbmid` and `InsertBarcodeRatesForAdhocStock`.

The need is purely about naming. The query helper's barcode methods are getting a "Landevel" prefix in place of "Fusil". At least one other helper is moving its calls to `LandevelBarcodeMstInsertForH`/`ForB`, `LandevelBIdInsert` and `InsertLandevelBarcodeSeries`. Once the old names are gone from the query helper, every reference in this file stops compiling, so this file has to follow.

I could keep the old names alive as thin forwarding methods, perhaps marked obsolete, and leave this file alone for now. I don't want that. Two names for one operation invite new code to pick the wrong one, and the project would carry the old prefix indefinitely. A straight rename is cleaner, and the compiler finds any call site I miss. I also don't want to touch the methods that never carried the prefix, such as `InsertBarcodeRates`, `InsertBarcodeRatesH`, `PrepareStockLedgerQueryForCYRAREL` and `PrepareProductBarcodeDetailsQueryForCYRAREL`. Renaming those would widen the change with no benefit.

The main risk is changing behaviour by accident. The order of appended statements matters. The comments note that writing the series row records the used number, so later `GetMaxBN` calls read past it. The series insert therefore has to stay immediately after the master insert, with the same `newBarcodeMstId`, `barcodeData` and `bNo` arguments. The same care applies to the header branch where a non-unique barcode is posted on sub-row 1 when `rno` is 0. Nothing in that logic should move; only the method names change. The arguments also have to stay exactly as they are, including the `bmid` versus `headerbmid` distinction between the regular and ad hoc paths.

Beyond this file and the other helper, the query helper itself has to carry the new method names. Any remaining "Fusil" references elsewhere still need a look, including string-based lookups, logging or comments that name these methods, since the compiler will not flag those. I should probably also check whether `FusilBIdInsert` is used anywhere else that needs the same treatment.

For verification, the project must build with no references to the old names. A test should also pin down that the SQL produced for a representative body transaction, a header transaction with both unique and generated barcodes, and an ad hoc stock posting is byte-for-byte identical before and after the rename. The test should also confirm that the series insert still follows its master insert, so that consecutive generated barcodes in one batch keep getting distinct serial numbers.